The message parser in CommonMirevel.Communications is full of casts that do nothing. A byte from messageData or a ushort from BitConverter.ToUInt16 is wrapped in (int)(...) before it is assigned to an int. This happens for the command number, command code and parameter count, and again for the parameter type, the 16-bit integer value and the string byte count. The extra parentheses make these lines harder to read. I'd like them cleaned up so each read is plain, and the parser must behave exactly as it does today. The same tidy-up is going on across the other communication and bootloader code.

The command loop reads commandNumber and numParameters as single bytes from messageData and commandCode as a UInt16 via BitConverter. The parameter loop reads parameterType as a byte, and for the INT_16 and STRING cases it reads a UInt16 value or byte count. Each of these results goes into an int local. In C#, byte and ushort both widen to int implicitly and without loss, so every (int) cast here is a no-op. Dropping the casts gives the same values and the same IL semantics.

I'm only removing casts. I'm not rewriting the reads, because the other behaviours in this code are outside this cleanup. BitConverter still follows machine byte order. An unknown parameterType still leaves parameterIndex where it is. The string path still assumes one byte per ASCII character. It is tempting to touch these while I'm here, but doing so would change behaviour, and this task is explicitly behaviour-neutral. The one thing to check is that no cast is quietly doing real work, such as narrowing or sign handling. Every source is unsigned and narrower than int, so nothing changes. The casts I must not touch are the ones that really narrow, like (int)Math.Ceiling(...) elsewhere.

The same pattern shows up in the sibling files: redundant (Byte) on constants, (byte[]) on Dequeue results, and (int) on byte indexing. Those are being cleaned in parallel. For testing, the existing parsing behaviour should be pinned with a message that holds several commands, with INT_16 and STRING parameters and a command code above 255. The assertions should check that the command number, code, parameter count and parameter strings come out identical. A UInt16 at or above 0x8000 is worth including to confirm there's no sign extension.